In the type-values command, the variable that holds the UI application is named as if it were a UI document, and a comment has to apologise for the mismatch. Readers can misread what gets passed to the window owner. Naming should match the object, with no behaviour change.

In Execute, commandData?.Application returns the UI application, but it is stored in a variable called uiDoc. The next line reaches through it to ActiveUIDocument?.Document, and later RevitWindow.SetOwner(window, uiDoc) receives it as the owner source for the dialog. The comment above the assignment warns that "Application is the UIApplication despite the variable name" before noting that it is passed as the owner source. That is a naming bug, not a logic one. Renaming the variable to uiApp removes the need for the apology, and the comment can shrink to just say the application serves as the owner source.

Nothing else changes. The null-conditional chain keeps the same behaviour: a null command data, application or active document still ends as a cancel. SetOwner must take the renamed variable, and that is the only other use in this method. This belongs with nearby renames in the same feature: the clearer ReasonOf in the write helper and the dropped FrameworkElement casts in the window handlers. No new test is needed beyond the build. Existing behaviour where the command cancels with no open document should still hold.